The test classes each keep their own copy of the helpers that look up a scene object by path and get a component from it. The copies have drifted: the menu tests' version throws when the root or child is missing, while the world tests' version returns null. The lookup should behave the same everywhere, and that should be maintained in one place.

Today WorldTests and MenuTests each define a private static Go(path) and Get<T>(path). Both split the path at the first '/', find the root with Engine.FindRoot and then call transform.Find on the rest. The WorldTests copy returns null when the root or the child is missing. The MenuTests copy dereferences both directly, so a missing object gives a NullReferenceException and not a null. Every test class already derives from EngineTest, so I'll move one protected static copy of Go and Get there and delete the private ones.

I'm keeping the null-tolerant version, with a short comment saying it gives null when there is none. Assertions about an object being absent then keep working. Get on a missing path still throws, which is fine for tests. The helpers Text, Sprite and Mats keep calling Get unchanged. Other test classes probably define the same helpers and still need a look. The explicit root destruction before Engine.Reset() in the EngineTest constructor and in Host.Start also goes away, presumably because Reset now handles the teardown. That should be confirmed. A test should pin down that Go returns null both for a missing root and for a missing child.